Across the HDT feature grids, the DisplayType assigned when each form's controls are set up is inconsistent and hard to explain. The three grids in the cache array view (the main cache array grid, the start-index grid and the index-count grid) are set to AllLabels. Other feature grids use equally unrelated-looking modes such as Binary, Hex, Register, HTTRACE or ANY_MSR. These grids should all open in the library's plain, normal display mode, so they render values the same predictable way and no longer depend on mode names nobody can account for.

Right now InitializeComponent for the cache array view sets DisplayType to LANLETRA.HDT.HDTLib.DataDisplayType.AllLabels on gcCacheArray, gcIndexCount and gcStartIndex. Nothing else in those blocks ties that value to what the grids do. The same pattern repeats across the feature forms: gcBTHB, gcPCISearch, gcAPICLocator, statusGrid, the single-MSR grids and others each carry a different DataDisplayType. The names include ExtraLarge, RequiresPublicID, ExcludeCondense and a bare A. It is unclear what most of them were meant to select for these grids. The likely cause is designer-serialized settings that drifted from the intended mode, not deliberate per-grid choices.

The enum has a member for ordinary display, DISP_NORMAL, and I will set that explicitly on every affected grid, including the three here. I considered deleting the DisplayType assignments and relying on the property's default. However, I have not confirmed that the default is DISP_NORMAL. The designer would probably write the property back on the next save anyway, so an explicit assignment is clearer and stays stable. Setting the mode at runtime in the feature classes would be more code for no gain, since these values are fixed.

I will change only the DisplayType assignments. Fonts, border styles, column widths, locations and the grid data loaded through resources.GetObject all stay as they are. One thing still needs a look: code that branches on DisplayType or reassigns it after construction, such as formatting or cell-rendering paths in HDTLib. If any of it treats AllLabels or the other old values specially, the grids may change how they render cells. That has to be checked before I assume the switch is purely cosmetic. The same change also has to be made in the other feature forms that use these mismatched modes, not only the cache array view.

A test should construct each affected control, let InitializeComponent run, and assert that DisplayType equals DISP_NORMAL on gcCacheArray, gcIndexCount, gcStartIndex and the corresponding grids elsewhere. A quick visual check that the cache array, start index and index count values still appear as before would catch any rendering dependency on the old mode.